A confirmed purchase, such as a month card, should reach the player on the next server heartbeat. Right now the heartbeat does not beat reliably when the game loop is driven frame by frame, as in our headless tests, so payment notifications can arrive late or not at all. The heartbeat should fire once when started and then every configured interval.

Right now `Heart()` sets `beginHeart` and starts a `HeartLoop` coroutine. That coroutine sends "heart/beat" and then yields `WaitForSeconds(heartTime)` for as long as `beginHeart` stays true. This ties the beat to Unity's coroutine scheduler. A test engine that only advances time and calls `Update` with `Time.deltaTime` probably never resumes that wait, so the pay-notify path fed by `HeartHandler` never runs. There are two more problems. A second call to `Heart()` starts a second loop. A call to `ChangeHeartTime` only takes effect after the wait already in progress ends.

I'll send one beat right away in `Heart()` and move the repeat into `Update`. It adds `Time.deltaTime` to a `nowTime` field and, once `nowTime >= heartTime`, resets the field to zero and then beats. This removes the coroutine, so `System.Collections` can go. `Update` does nothing until `beginHeart` is set, so `nowTime` stays at zero until then. The new SDK test should show that a month card paid and then confirmed shows up in gems, VIP charge and the pay-card list after a few simulated seconds. It should also show that a second confirmation stacks the card's `heaptime`.